The peak detector reports the wrong right-hand inflection point. Rather than a point on the falling flank, it lands at or left of the peak's start, so XInflectionPointRight can be below X. Peak widths and shapes built on it are wrong. It should sit on the falling flank, right of the peak.

In the right-side walk, the loop advances xEndInterpolation while the spline's first derivative there is negative. Inside it, the inflection check calls Differentiate2 at xStart, not at xEndInterpolation, and on success records xStart. So the test gives the same answer on every pass. Either it fires on the first step and pins the right inflection to the left start point, or it never fires. The fix evaluates the second derivative at xEndInterpolation, scaled by interpolScale as elsewhere, and records that value. The first positive second derivative going right down the falling flank is where the curve turns concave-up, which is the inflection.

Edge case: if no positive curvature is met before the walk stops at the end of SigUsed, the flag stays false and xInflecPointRight keeps whatever it held before. That probably needs a look but is a separate issue. The test uses the two-peak fixture, detects at threshold 0.2, picks the peak near x=50, and asserts XInflectionPointRight is strictly greater than X.